The xUnit test methods in StartupTests, and in the other test classes of the suite, begin with codes such as J02, J03, J04 and J06. Some carry several at once, like J13_J15 or J20_J21_J38. These codes say nothing to a reader, and the rest of the name already describes the behaviour. They also clutter the test runner output and fall out of date when tests are regrouped. Each test name should read as a plain sentence about the behaviour it checks, with no opaque code in front. Test bodies and behaviour stay as they are.

Today every test in StartupTests starts with a code. The update prompt tests start with J02, the profile-loading and failed-connection tests with J03, the sync and maintenance-menu tests with J04, and the skin test with J06. After the code comes a readable description, such as "yes_at_the_update_prompt_starts_the_updater_and_closes". The code adds nothing that the description and the class name do not already say. It also makes the runner sort tests by an arbitrary label rather than by meaning. The same pattern runs through MainWindowTests, MenuTests, PartnerTests, RotTests, MovementTests and ServicesTests, so I am renaming them all together and not leaving the suite half-converted.

The fix is to drop the leading code, or the chain of codes, and capitalise the first remaining word. That turns J02_yes_at_the_update_prompt... into Yes_at_the_update_prompt... and J04_db_structure_sync... into Db_structure_sync... I am not trying to fold the codes into comments or traits. If someone does need to trace a test back to the codes, they can probably do it through history. Carrying the codes in a [Trait] would keep the noise in a different place, and nothing asks for that.

One case needs care. J31_k1_chit_prints... becomes K1_chit_prints..., because k1 is part of the description and not another code. The renames must not collide within a class. Each class keeps distinct descriptions, so names stay unique. The test bodies, attributes and helper calls like App.New_DB and App.Start stay untouched, so the suite should pass exactly as before. I still need to check whether any CI filter or script selects tests by their J-code name, since those filters would silently match nothing after the rename.